The UI refers to object types and permission roles by friendlier names such as Trip, Viewer, Editor, Owner and Pruvodce, but the shared model enums only know the prefixed names, so that code cannot compile against them. These names need to resolve to the existing values without changing what is stored. The UI also needs a role for a companion who has confirmed taking part in a trip without editing rights.

Today enmObjectType has only otTrip = 1. The permission role enum holds the pr-prefixed members, among them prEditor = 0x04 and prOwner = 0x05. UI code written against names like Trip, Trip_Reader, Collaborator or Pruvodce has nothing to bind to. I could rename the members, but then every existing use of the pr names would have to change, and the stored numbers might shift. Instead I add aliases with the same underlying value. That keeps persisted values and Display attributes on the original members unchanged. Because the aliases share values, Enum.GetName and ToString may return either name for a value, so any code that relies on a member's name probably needs a look.

The confirmed passive companion is a genuinely new role, so it gets its own value, 0x06, and its own Display resource key. That key still has to be added to the Model resources. I am applying the same alias approach to the transport, route, poi-type, geometry, checklist and notification enums. A test should check that each alias equals its original value and that the new role is 6.